During a preview, the bar counts how many dynamic-number items have finished. If an item reports that it has finished and is then taken out of the playing list mid-preview, its report still counts. The count can then reach the shrunken list size too early, so the preview ends, and Play shows again, while other items are still animating. The count should reflect only items still in the list.

Right now OnPlayOver unsubscribes the item and increments _playOverNum. When _playingDN is null, or _playOverNum reaches _playingDN.Count, it resets the count, shows the play state and nulls the list. The removal loop unhooks onPlayOver and onStopPlay, stops the item, and calls RemoveAt. It never adjusts _playOverNum, so an item that already finished keeps its contribution after it leaves the list. The completion check compares the count against the list's current Count, so a stale count can hit that threshold while the remaining items are still playing.

A bare integer can't tell whether a removed item had already reported. I'll keep a list of the items that have reported. On removal, if Remove on that list succeeds, I decrement the count. That also handles items removed before they finish: nothing changes for them. The list has to be cleared wherever the count is reset, when the bar is shown and at preview end, so no references survive into the next preview. A test should finish one item, remove it, finish all but one of the rest, and confirm the preview stays in its playing state until the last one reports.